The camera sling-shot component keeps its in-progress state in a misspelled private field, `isSliging`. This makes the code harder to read and to search. The field should be spelled correctly, with no change in behaviour.

CameraSlingShot uses a private bool, `isSliging`, to guard Sling against re-entry while a sling is running. Update returns early when it is false and clears it once transform.position equals initialPos again. The name is a typo for "slinging". Because the field is private and not serialized with an attribute, renaming it cannot affect the inspector or other classes. The only references are in this class: the declaration, the guard and the set in Sling, the early return in Update, and the reset. I'll rename all of them to `isSlinging` at the same time. Other files get similar spelling fixes to local and private names, such as `weaponCcollider` and `isContinousFire`, so this rename belongs with them.

This is a pure rename. The lerp, the timing and the equality check that ends the sling all stay as they are. I'm not touching that logic here. A test only needs to confirm that behaviour is unchanged. A second Sling call made while one is active should be ignored. Once the duration has passed, the camera should be back at its start position and accept a new sling. A project-wide search afterwards should find no remaining `isSliging`.